The data-access class in ApplicationGestionSA.DB has inconsistent and misspelled local names in its mogataa and centre queries. GetCentresMogataa takes a parameter spelled with a stray extra "a" (idMogataaa). GetMogataa builds its result in a list with the same triple-"a" spelling. The method just above GetMogataa stores each Mogataa it reads in a variable called centre. These names mislead anyone reading or changing the code. I want the names to be correct and consistent across these methods, with no change to what the queries do or return.

These methods follow a common pattern. Each opens the connection, runs a parameterised MySqlCommand, reads rows into model objects, adds them to a list, closes the reader and connection, and returns the list. If OpenConnection fails, the same list comes back without anything added to it. GetCentresMogataa binds its argument to @idMogataa, but the C# parameter is spelled idMogataaa. GetMogataa(int idWilaya) collects results in a list named mogataaa while its loop variable is mogataa. Two such similar names invite typos, for example adding an item to the item itself. In the method before GetMogataa, each Mogataa read from the reader is called centre, apparently copied from the centre-loading code.

This is naming only. I rename the GetCentresMogataa parameter to idMogataa so it matches the SQL placeholder and the column, and update the AddWithValue call that uses it. In GetMogataa the list becomes mogataas, the name the neighbouring method already uses. That covers the declaration, the Add call, and both return statements in the success and else branches. In the neighbouring method, the per-row variable becomes mogataa, so the Mogataa object, the assignments to id, DescriptionFR and idWilaya, and the Add all read naturally. I leave the queries, column names, parameter placeholder strings, method names and return types alone. Renaming methods would touch callers, and the goal is a local cleanup.

One point needs a moment's thought. Renaming a C# parameter can affect callers that pass it by name, such as GetCentresMogataa(idMogataaa: x). Positional callers are unaffected. I should search for any named-argument use before settling on this. The new local names must also not shadow anything else in the same scope. In GetMogataa, the list name mogataas and the loop variable mogataa stay distinct, so there is no clash.

Behaviour should be identical, so tests only need to confirm that nothing changed. GetCentresMogataa should still return the centres for a given idMogataa, ordered as before. GetMogataa should still return the mogataas for a wilaya ordered by DescriptionFR. Both should return an empty list when the connection cannot be opened. A clean build is the main check, plus one run against a known dataset.